When the player's last firefly is out and it flies back to Jackie, the game still declares game over, even though the fly is recovered and the player has one left again. Game over should only happen when the last fly is really lost.

In the firefly's collision handler, the game-over check runs before the Jackie branch. It reactivates Jackie, then asks the Interface's gameInterface whether fliesLeft is 0 and calls gameOverTrue if so. Only afterwards does the Jackie branch count the fly back, probably incrementing fliesLeft behind the isAdded guard, or the else branch spawns an explosion. So when the last fly is in the air, fliesLeft is still 0 at check time, and a fly that returns to Jackie ends the game anyway.

I'll move the check after both branches and keep it before Destroy. The check then sees the count after this collision has been applied. A returned fly lifts it above 0, while a fly lost on a wall leaves it at 0. I'm keeping the check in the handler rather than putting it inside the else branch, so every collision path runs it. The test should shoot a single fly and return it to Jackie, expecting fliesLeft back at 1, no game-over banner and no level change. It should then lose that fly on the wall and expect fliesLeft 0 and the banner drawn.